A user's episode count and file state for an anime are plain values that anything can set. They can disagree with the files actually in the collection. Both should come from the episode files the collection holds per storage root, so the collection status stays honest.

Right now UserData exposes EpisodesInCollection and FileState as settable properties, and the repository test just assigns 4 and FileState.Missing before saving. Nothing ties those numbers to real files, so the caller decides the state. I want EpisodesInCollection to be the count of distinct episode numbers across every root's file list. FileState should be Complete once that count reaches the expected episodes. Short of that, it is Incomplete if the anime still airs or its episode count is unknown, and Missing otherwise. A file for the same episode on two roots must count once. I am computing both from the collection data rather than keeping setters and syncing them, because synced copies can drift.

Since both properties become read-only, every caller that assigned them needs a look, probably import and removal paths too. This test has to build its state through AddRootFile instead. It gives ExpectedEpisodes 12, adds episodes 1 to 4 on one root, and leaves AiringStatus empty. It asserts Missing before BatchAddOrUpdateAsync. That pins down that a non-airing anime holding four of twelve episodes counts as missing.